When the scanner runs under Mono, gathering the current user's context fails. Reading the Windows identity's SID throws NotImplementedException, so the scan stops. On Mono it should carry on with an empty SID, or with the SID the user passes in the options.

The scanner builds the user context from several sources: the profile, LOCALAPPDATA, the SID from id.User.Value, and the user name. Each value can be overridden by a field in the options. The SID is read in one expression whose only guard is a null check on id.User. Under Mono, WindowsIdentity.User is not implemented and throws NotImplementedException, which aborts context setup even when o.UserSid would replace the value on the next line anyway. I will start sid as an empty string and do the read inside a try block that catches only NotImplementedException, with a short comment saying it is for Mono. I am not using a broad catch, because that would hide real failures on Windows.

The override from o.UserSid is applied after the try, so a supplied SID still wins. Without one, sid stays empty, the same as when id.User is null. Code that uses sid probably already copes with an empty value, since the null case gives one, but it is worth a check. A test should confirm that this path does not throw under Mono and that an explicit UserSid is used.